The revision list screen still compares the application mode against the old all-caps PRODUCTION member of ModeFonctionnementApplication. The enumeration's members are being renamed to consistent casing and names, so this comparison must follow. Otherwise the screen stops building, or the production flag on its advanced filter goes wrong.

When the revision list builds its FiltreEvolueComptaUIParam, it passes a boolean saying whether ApplicationHelper.ModeFonctionnement equals ModeFonctionnementApplication.PRODUCTION. It also passes the fiscal year, the CFGIP dossier and the dossier id. Across the codebase the enumeration's members are being renamed, for example Saas to SaaS, Autonome to Individuel and EditionPrestataire to Prestataire. Every call site has to use the new names. Here the member only changes casing, so I point the comparison at Production. I leave the rest alone: the other constructor arguments, the null DossierCFGIP that is passed through as is, and the TypeEcriture.E entry type.

Some renames elsewhere merge old names into one member, such as Cabinet and COMPTABLE both becoming Prestataire. This one is a plain one-to-one rename, so the behaviour should stay the same. I still need to search this project for any other PRODUCTION references, including in other files that probably use the same filter. A test should check two things: in production mode the filter's production flag is true, and in any other mode it is false.